In TipCoinEntity's per-frame update, the vertical offset of the coin's hop is stored in a local called `val`. That name says nothing about what the value means, which makes the sprite offset and the scale pulse harder to read and change. Rename it to something descriptive, with no change in behaviour.

The update interpolates `x`/`y` between the start and target positions using `ratio`. It then computes `val` as 30 × −4 × ratio × (ratio − 1). The comment notes this parabola is zero at both ends and 30 at ratio 0.5. The same value sets `coinSprite.y` and feeds `scaleRatio` through `val / heightGoal`, so the scale runs from 0.9 on the ground to 1.1 at the peak. It is the coin's hop height, and naming it that way makes both uses read naturally.

I'm renaming the local to `hopHeight` and updating its two uses. I'm leaving the arithmetic, the literal 30.0f in the formula, and `heightGoal` exactly as they are. Tying the formula to `heightGoal` would be a reasonable follow-up, but it goes beyond a pure rename. No test beyond existing behaviour is needed: the sprite offset should still be 0 at ratio 0 and 1 and 30 at 0.5, and the scale should still be 0.9 and 1.1 at those points.